When a sale only partly fulfils an order, the order header's CONVERTIDO field in DOCGCCAB is left empty instead of holding an explicit "not converted" value. It should be set to 0, so partially used orders show a defined state rather than a blank.

The test sells against two ENC orders and, besides the new article's name in ARTIGOS, checks two things about the orders. The first order's line in DOCGCLIN drops to 6 and the second drops to 0. On the headers, the fully consumed order gets CONVERTIDO = -1, but the partly consumed one has nothing set. Its value stringifies to an empty string, which probably means DBNull. So the sales code seems to write CONVERTIDO only when an order reaches zero, and leaves the column alone otherwise. Any reader that treats null differently from false has to handle a third state.

I intend to have the conversion code write CONVERTIDO on every order it touches: -1 when nothing is left and 0 otherwise. That is better than defaulting the column in the schema, because the update itself sets the value explicitly. I still need to check whether orders the sale never touches should also get 0. The test should pin "0" for the partial order and "-1" for the fully consumed one.